The UI test helpers are cluttered. There is a one-line wrapper that only forwards a query to the form's SQLite query method. There is also a hard-coded server spec that repeats the SQL port number and pins the host, so the remote tests have to cut the host back off a built string. I want the tests to read directly and to keep the port defined in one place.

In the Ui module, the Local helper takes a form and a SQL string and just returns form.SQLite_quiry(sql). So every test that checks the local database, here and in the product and remote tests, goes through a name that hides what it actually calls. In the same module, the Spec constant hard-codes "127.0.0.1,ds_shop,14330,,sqlexpress,", which repeats the value SqlPort already holds. RemoteTests.ThroughDdns then builds a direct spec and strips the host back off with Substring("127.0.0.1".Length), which is fragile. I'll drop Local and have each assertion call form.SQLite_quiry itself.

I'll replace Spec with SpecTail, the part after the host up to the password, built from SqlPort. It becomes ReadOnly rather than Const because it is built by converting the Integer SqlPort to a string. Direct then prepends "127.0.0.1" to it, and ThroughDdns uses it right after the encrypted DDNS password, so no substring is needed. Every caller of Local and Spec has to be updated. Other test files probably use them too and still need a look, or the build will break. Behaviour should not change: the settings assertions still expect the same stored ConnectionString and ddns values, and the remote tests should produce the same spec strings as before.